Two Misc Charges behaviours in the mobile app have no tests. The first: tapping a misc charge that has since gone from the store should close its page and return to the Charges screen, not leave a stale row in place. The second: switching a charge to Travel with Km Only should show the KM field, the per-km rate and the computed amount. Both cases need regression tests so they stay fixed.

The misc-charge tests open a session, go through the flyout to Charges and then to Misc Charges, tap a row, and compare the rendered screen text. I want two more cases. In the first, I drop charge 9004 from `session.Store.MiscCharges` after the list has loaded, then tap its row. The test should find "# Charges" on screen and the row gone. That pins down that a failed load closes the page instead of leaving an empty editor. I build the row text with the `Misc` helper and the fields already used elsewhere, so the tap target matches exactly.

In the second, I open charge 9007 (Other, 14.75), pick Charge = Travel and ChargeType = Km Only, and type KM = 50. The screen should then show the "KM" label followed by "Per km rate:", and the fields 50, 0.55 and 27.5, which is 50 × 0.55. The 0.55 rate probably comes from the test store, so I still need to confirm it. If the page does not refresh on the switch yet, the page code has to change as well.